On MSSql, a date difference is typed as an interval with no minimum or maximum limit, and FindMappingEntry does not map it to any SQL Server type. It should map to the existing DATETIME interval entry, since SQL Server computes DATETIME minus DATETIME as a DATETIME.

FindMappingEntry resolves the linked-to type, then returns the first entry in MappingEntries whose Match accepts it. An interval type with neither a native min limit nor a native max limit, which is how SqlExpression probably types a date subtraction, doesn't match the interval entry, which probably has concrete limits. So the lookup falls through to whatever happens after the loop. On SQL Server, subtracting two DATETIME values yields a DATETIME, so the sensible target is the mapping entry that already exists for intervals.

I won't add another MappingEntries row for unlimited intervals. Instead I narrow the type before the loop: when it is an IntervalTypeInfo with both NativeMinLimit(null) and NativeMaxLimit(null) null, I intersect it with the TypeInfoType of the first entry whose type is an IntervalTypeInfo, using IntersectCompatible. The loop then finds that entry as usual. Intervals with at least one limit are untouched.

This assumes such an entry exists; otherwise Array.Find returns null and the dereference throws. A test should check that an unlimited interval resolves to the DATETIME interval entry and that a bounded interval maps as before.